The Lua video-playback test builds its own VideoPlayManager and hands it a shader picked by name, so it never checks the manager the running program sets up. It also never checks which shader the video image's material uses. A video drawn with a missing or wrong shader could still pass. The test should use the program's own manager and confirm the material's shader.

Today the test creates a "VideoPlayManager" GameObject, adds the component with rtShader set to Shader.Find("UI/Default"), and ticks EngineLoop once before calling LoadVideo from Lua. That setup hides how the real manager gets its shader. The assertions then only cover the RenderTexture's size (64 by 32) and that the sprite is cleared. Nothing looks at img.material.shader, so a material with a null shader would still pass even though it would draw nothing.

I will drop the hand-built manager and the manual tick, and rely on CS.VideoPlayManager.Inst as the program provides it. The other tests in this round move toward launching the real program, so whatever makes Inst available here probably needs a look to confirm. After loading, I will assert that the material's shader is non-null and is the same object as VideoPlayManager.Inst.rtShader. The null check comes first so a missing shader fails clearly rather than through a confusing Same mismatch. The DestroyVideo assertions stay as they are.